The business test leaves the stock screen with a generic system back action, so it never checks that the screen's own back handler returns the user to the business view. The test should exercise that handler directly and still confirm the business view reappears and is refetched.

After purchasing stock, the test currently sends a plain "back" command and then asserts three things: no StockCanvas lines remain, BusinessName shows Corner Cafe, and exactly two GET /API/Business/42 requests were made. A generic back depends on whatever the harness maps that command to. It does not prove that the stock screen's OnBackPressed, the path a user's back gesture probably reaches, closes the canvas and triggers the business refetch. I want the test to call that handler explicitly, using the same "tap" form already used for PurchaseStock.

The other option would be changing the harness so that "back" routes to the active screen. That touches shared code, and it is probably less direct than naming the handler. I'm keeping the assertions as they are. The two-request count matters most, because it shows the return navigation reloads the business data exactly once more.